The query-criteria API offers several names for the same operation. Equality can be spelled Propertys, Equals or Equal. Inequality can be NotEqual or NotEquals. "Greater than" appears as GreatThan. A plain group or always-true node can be None, And or True. Other enums have similar doubles, such as AStart for the substring adorn and DESC for descending order. Readers cannot tell whether these spellings behave differently, and code written in different modules uses different names. Each meaning should have one clear name, and every caller, including the workflow service and the tests, should use it without any change in query results.

The workflow service builds every filter with CriteriaType.Propertys. This covers GetAccountTasks and GetAccountActiveTasks, GetActivityTasksByAccount and GetActiveTasks, the Update calls keyed on "ID", the step and mark loading keyed on "TaskID" and "StepID", and BuildNode's lookup by "ProcessID", "ParentID" and "NodeID". Every one of these is a straight equality test on a column. Other modules spell the same test CriteriaType.Equals, and the test suite already uses CriteriaType.Equal in places. A reader of this file has no way to know that Propertys is only equality under an odd name, which is the confusion I want gone.

My plan is for each operation to keep a single spelling. Equal is for equality, NotEqual for inequality, GreaterThan for the misspelled GreatThan, and None for a pure group or match-everything node. The old And and True duplicates fold into None. The same cleanup applies to the neighbouring enums, so Adorns.SubString replaces AStart and OrderMode.Desc replaces DESC. I could keep the old names as obsolete aliases that point to the same values. That would leave two spellings in the enum and let new code keep using the wrong one. Removing them turns every leftover use into a compile error, which is the most reliable way to find all callers across the project. That matters because further files beyond the ones I can list probably use these names too.

In this file the work is mechanical: every Propertys becomes Equal. Fields, values, CriteriaMode settings and Order arrays stay as they are. GetActivityTasksByAccount still ANDs the account filter with a None group whose Mode is Or over the Waiting and Ready states. GetActiveTasks still puts Ready as its own condition and ORs Waiting as a child. The update paths still pass the same field lists.

There are a few edge cases I need to get right. GetAccountActiveTasks passes WFState.Ready as an enum value, while the other methods cast to Int32. Equal has to keep accepting both, and the test that builds Equal criteria from OrmState values covers the enum case. BuildNode probably passes a null parentID for root nodes, so Equal with a null value must still mean "is null". The existing assertion that Equal on "Code" with null counts one row pins that down, and NotEqual with null counting two pins the reverse. I am assuming Propertys already behaved as plain equality, including for null. It is worth checking the generator's handling of the old name to confirm that nothing else was special about it.

Outside this file, the content modules switch from Equals and GreatThan to Equal and GreaterThan, and the tests move to the single names. In CriteriaGroupsJoinByMode that means Equal, NotEqual and None, where the test previously used Equals, NotEquals, And and True. The substring test moves to SubString and the paging test to OrderMode.Desc. The SQL generation for these types, any switch over CriteriaType, and any code that maps names from configuration strings also need a look, so that no branch still refers to a removed member.

The tests should show that results do not change under the new names. An Ready-or-Waiting criteria must return IDs 1 and 2. A None group ORing two Equal children must count 2. A None root ANDing a LessThan with the same group added twice must still return only 1. Equal and NotEqual against null must split 1 and 2. A bare None must match all 3 rows. Paging with Desc must keep its ordering, and the substring adorn must keep its zero-based start.